In the file version history, a version edited by another user who has no nickname shows an empty editor field. Show that user's account name instead, so every version visibly tells who changed it and the history is useful for tracing edits.

ResolveEditor picks a display name for a FileVersionObjectInfo. It checks whether the editor is the current user, which its comment says is an exact, case-sensitive account match. It then falls back to StringUtils.GetFriendlyAccoutName when v.HasNickname is true. When neither holds, editor is never assigned, and the method returns null, as its doc comment admits. So another user without a nickname gets no editor text in the version list. The simplest fix is an else branch that returns v.EditorAccount as it is. I could route the account through GetFriendlyAccoutName with an empty nickname, but I don't know how that helper handles a blank nickname, and the raw account is the honest value.

I also need to rewrite the doc comment so it no longer promises null. If EditorAccount can itself be null or empty, the result may still be empty. That is probably fine, but a test should pin it. Tests should also cover another user with no nickname, checking the account is returned, and confirm the self and nickname cases are unchanged.